The abstract XmlModelGenerator in the persistence layer is an empty shell. Serializers and property generators that hold a reference to it can do nothing with it. It needs to be able to generate a model from an element in a property context, and to expose the context it generates in.

Right now XmlModelGenerator is an abstract class with no members. It also carries a stack of unused usings: System, NationalInstruments.Core, NationalInstruments.SourceModel, Envoys and Linking. IElementPropertyGenerator is about to expose a Generator property of this type, so serializer code will reach the generator through it and expects something usable there. I'll add an abstract Generate(Element, PropertyContext) that returns IEnumerable<object>, so each concrete generator decides how a model becomes XML objects. I'll also add a virtual ModelGeneratorContext that defaults to null, so existing subclasses don't have to supply one. Finally I'll add a protected virtual GenerateDynamicElementAndChildComponents with an empty body, so subclasses can opt into it without being forced to override.

Making Generate abstract breaks any existing subclass until it implements the method. Those subclasses still need a look. Only System.Collections.Generic is still needed, so the other usings go. Callers that read ModelGeneratorContext must handle null. A test should check that a minimal subclass overriding only Generate compiles and reports a null context.